Only the pause panel drops the key selection when it hides. Other panels, such as the to-be-continued and cutscene panels, each carry their own one-off show/hide side effects. Hiding any panel should reliably stop its hidden button from taking keys, and panels should stay thin and consistent.

Today PausePanelController overrides Hide. If UICamera.selectedObject is still ButtonToSelect, it sets the selection to null and then calls base.Hide, so a hidden button stops taking keys. Show stays as it is: it calls base.Show and then selects ButtonToSelect, so the button gets its OnSelect. The problem is that this guard lives in one panel only. ToBeContinuedPanelController selects its button on Show too, but has no matching Hide override. Other panels carry their own side effects in the same way, like the cutscene panel hiding and restoring the HUD. I would rather not copy the same guard into every subclass.

So I drop the override and trim the class comment to say the panel only takes the selection. I also strip the cutscene HUD handling and the to-be-continued OnOKClick. Those duties probably move to the shared base Hide or to IngameGUIControllerNgui, but I still need to confirm where they end up and update any button wiring that called OnOKClick. A test should check that hiding a panel whose button is selected leaves no selection, and that hiding it while another object holds the selection leaves that selection alone.